In the point-selection form, the checkEditVorgaenger and checkEditEinfuegepunkt toggles run their change handling twice after a certain initialization path has run. Also, when picking a macro reference point is cancelled, resetting checkEditVorgaenger re-triggers that handling. Each user change should be processed exactly once, and the cancel-time reset should not.

In the initialization branch that enables checkEditEinfuegepunkt and checkEditVorgaenger, checkEditPunkte_CheckedChanged is subscribed to both controls' CheckedChanged. The existing comment notes that the same handlers are attached again further down. So once this branch runs, every toggle invokes the handler twice. I drop the subscriptions in that branch and leave the remaining attachment as the single one. I should check that the later attachment is reached on every path that goes through this branch, so neither control ends up with no handler.

Separately, when Graphic._Instance.pickMacroPoint() returns null, the code sets checkEditVorgaenger.Checked = true to restore the previous state. That assignment raises CheckedChanged and runs checkEditPunkte_CheckedChanged, which probably starts the picking logic again. I unsubscribe the handler around the assignment and resubscribe it afterwards, which suits a one-off reset better than a guard flag. A test should toggle each checkbox once and assert the handler runs once. It should also cancel a pick and assert the handler does not run during the reset, while later toggles still reach it.